When proxy authentication goes through the nested-prompt path, it can report success while no credentials were actually captured. The HTTP request and WebSocket setup then fail while building the proxy credentials. Such requests should proceed without proxy credentials instead of failing.

Both the HTTP request path and the WebSocket path follow the same pattern. They first check `_lastArgs`, then try the parent's `_ramCache` for `orgClientUri`, and finally fall back to `TryGetProxyCredentialsAsync(token)`. If any of those reports success, they build a `NetworkCredential` from `_lastArgs`. The existing comment already admits the weakness: the nested-prompt path can return true while `_lastArgs` is still null, so building the credential fails. I would rather not change `TryGetProxyCredentialsAsync` itself. The nested-prompt behaviour probably exists for a reason, and fixing it there could break whatever triggers the nested prompt.

The smaller fix is a guard in each caller. When `haveCredentials` is true but `_lastArgs` is null, return true right away so the request continues without credentials on its proxy. I'll rewrite the comment to describe that outcome. The WebSocket branch needs the identical guard, because it has the same flow. A test should drive the nested-prompt case with `_lastArgs` left null and confirm that both paths return true, do not fail, and leave the proxy credentials unset.